The translation table in the localisation class has a one-letter name, S, which says nothing about what it holds. Readers of the lookup code and the doc comments that refer to it have to go find the declaration to learn it is the per-key array of texts in each language. The table should get a descriptive name, and every reference and comment should follow, so the language-column rules read clearly. Behaviour must not change: same keys, same fallbacks, same column order.

Right now Lang keeps its strings in a private static readonly Dictionary<string, string[]> called S. T(key) looks a key up there with TryGetValue. On a miss it returns the key itself. On a hit it takes the column that Index picks from Current, and it falls back to row[0] when that column is missing or empty. Several doc comments mention S by name: the one on the language-code array about column positions, the one on T about case-sensitive matching, and the one on Index. S is also private, so nothing outside the class can refer to it.

I'm calling it Texts because each row really is the set of texts for one key, one per language. A longer name like Translations would also work, but English sits in column 0 and isn't a translation. Since the field is private, I can rename the declaration, the single TryGetValue call, and the three comments that name it, and that should be the whole change. It's still worth a quick search of the class for any other bare use of S, like a debug dump or a key-existence helper, because the compiler would catch a leftover code reference but not a stale comment.

Nothing about how it runs changes. The dictionary still uses the default comparer, T(null) still throws from TryGetValue, and the rows and their order stay exactly as they are. If there are tests, they should pin down three behaviours: an unknown key like "tab_favs" comes back unchanged, T("btn_stats") with Current set to "nl" returns column 2, and a row missing a column falls back to English.